The cached page strip built for a user is reused across every page of the portal. Navigation that should depend on the page being viewed, such as highlighting or the current section, shows stale results from whichever page filled the cache first. The strip should be cached separately for each active page so each page gets the right result.

In the AuthorizedPageStripDetail constructor, the cache key is made from the type name, the user ID, the Bind option, CurrentParentPageID and ParentPageID as passed (before any -1 is resolved), the URL port, the content language and the portal ID. Nothing in it identifies the page being rendered. When the IDs are -1, the strip probably gets resolved against the active page later on, so two pages with the same user, bind and language end up sharing one cache entry even though their results should differ. The fix is to add portalSettings.ActivePageSettings.PageID as one more segment of the format string and to update the comment, which describes the key's parts.

I add to the key rather than resolve the -1 IDs before the key is built. Resolving them first would change the documented behaviour of building the key from IDs as passed, and the resolution logic may not capture every way the output depends on the page. The cost is more cache entries, one per page. ActivePageSettings must not be null in this context, and that still needs checking for any caller outside a page request. A test should render the strip for two different active pages with otherwise identical inputs and confirm they get different keys and different results.